In BirdControllerCircle, the flag that decides whether the bird keeps orbiting is called `empty`. Nothing about the name says what it tracks: whether the bird has been hit by a ball. It should get a name that reads as the bird's state, so the update logic and collision handling are easy to follow.

Right now a private bool `empty` starts true. While the game is unpaused (Time.timeScale greater than 0) and `empty` is true, the update rotates the parent transform by -rotationalSpeed each frame. When OnTriggerEnter2D sees a collider tagged "Ball", it sets `empty` to false and swaps the sprite to deadBird. So the flag really means "the bird hasn't been hit yet", and "empty" doesn't say that. The doc comment above the method already describes orbiting "while unpaused and no ball has hit". I'm renaming it to `alive`, because true-means-alive matches the starting value and how the flag is used, and a false value then lines up with the deadBird sprite. I'm not inverting it into something like `dead`, since that would flip every condition and invite mistakes.

The field is private, so the rename stays inside this class: the declaration, the check in the update, and the assignment in the trigger handler. The behaviour should be exactly the same. A quick play check is enough to confirm it: the bird orbits until a ball hits, then stops and shows the dead sprite.